The stock-check code that moves the grid's current cell to the failing row passes the row number as text, relying on an implicit string-to-integer conversion. The same kind of loose typing turns up elsewhere in the project. This should compile cleanly under stricter type checking and still select the same row in the "UD_Id" column.

In three places in this function, when Check_Stock_Exist is non-empty, the code sets Bp_Item.CurrentCell to Bp_Item.Item("UD_Id", Dv(0)("Sno").ToString). The grid's indexer wants a column name and an integer row index. The value is turned into a string and then quietly back into an integer. That only works while implicit narrowing conversions are allowed. It is probably what blocks stricter compilation, alongside the StrDup calls elsewhere that pass a Double from Val where an Integer count is expected.

I'll pass CInt(Dv(0)("Sno")) directly instead of going through ToString. This is an explicit conversion of the stored value, with no string round trip. All three call sites share the pattern, so they all change together. Behaviour should stay the same for integer Sno values. A null Sno would fail either way, since an empty string is no more a valid integer than a null. If the column were ever fractional, CInt would round, which is worth a quick check of how Sno is populated. A test should pin down that a failing stock check still leaves the current cell in the "UD_Id" column on the row given by Sno.